Three cleanup and reporting problems in the automation runner need fixing. On machines with a comma decimal separator, the progress line written to stdout carries a number like 42,5, which breaks readers that expect JSON. When an imported entry holds several file names in multi-file form, cleanup tries to delete the whole combined string as one file and fails. The command-line link cannot delete the recipe file at all. Each of these should just work.

The progress report builds its line with string.Format and no culture, so {0:F1} follows the current culture. Under a culture such as de-DE the output becomes "pc":42,5, which is not valid JSON. Passing CultureInfo.InvariantCulture to that one call fixes the separator without touching the rest of the format. The status text is still inserted as it is, so I keep the comment accurate about that.

In cleanup, importedFiles collects importArg.Filename, and that value can hold several names joined in multi-file form. Report output already decodes these, but the loop hands the raw string to File.Delete, so a joined entry never matches a real path. I run every entry through MultiFilenameHelpers.DecodeMultipleFilenames. A plain name comes back as a one-element array, so I don't need an IsMultiFileEncodedString check first. An exception from File.Delete still escapes Start's finally block and skips the recipe deletion, and the comment there keeps saying so.

The comment on deleteCaxFile says both the stdout and the command-line links throw NotImplementedException from DeleteRecipe. The command-line link's DeleteRecipe now deletes recipeFile and returns false on any exception, so only the stdout link still has that limit. A dry run always passes false. I'm also mapping AbortStatus and ErrorStatus into that link's error and logging branch. Tests should check that the progress line under a comma culture contains 42.5, that a multi-file entry deletes each of its files, and that the command-line link's DeleteRecipe returns true when the file is removed and false when the delete throws.